Two methods in the shop logic, GetFixedShopList and GetCurActivityName, use meaningless local names such as array, mapping, mapping2, rawValue, text and num. Anyone reading them has to trace each variable to learn what it holds: the list of offers, the single vigor offer, its gem price, the chosen activity and its end time. This slows down review and invites mistakes when the shop code is next touched. The locals should have names that say what they hold. What the methods return, and every key and value they produce, must stay exactly the same.

GetFixedShopList builds an LPC array. When OptionM.buyVigor is set, it adds one mapping describing a vigor purchase. The price comes from the CALC_ADD_VIGOR formula and is wrapped in a nested mapping under "gem", which is stored as "buy_price". The offer also carries "item_rank" of "gold", an "amount" display string of "∞", "attrib" of "vigor" and "fixedTpye" of "fixedVigor". GetCurActivityName walks the keys of activityShopInfo. For each key where GetActivityEnable is true, it keeps the key and its end time from GetEndTimeActivityShop when that end time is positive and below the one it has stored, or when the stored value is still zero or less. The stored value starts at -1. Nothing here is broken. The trouble is that the names array, mapping, mapping2, rawValue, text and num hide all of this.

So this is purely a naming change inside these two method bodies. I'll use offers, offer, price and gemPrice in the shop list, and activityName and endTime in the activity lookup. I could add comments or pull out helpers to build the price mapping, but that changes structure for little gain and makes the behaviour harder to compare before and after. Renaming only locals leaves the public signatures, the formula name, the calls to GetEndTimeActivityShop and GetActivityEnable, and the order of the two branches exactly as they are.

The string keys are data, not names. "fixedTpye" looks misspelled, but other code probably reads that key, so I leave it alone here. Any correction needs its own look at every consumer. The same goes for "∞", which the existing comment already marks as a display string. Because no public name changes, no other file needs editing.

A test should pin the current results. With buyVigor off, GetFixedShopList returns an empty array. With it on, it returns one mapping with the same five keys and values, and "gem" equals the formula result. For GetCurActivityName, the test should feed a few enabled and disabled activities with different end times and check that the returned name matches what the method returns now. It should also cover a null or non-mapping activityShopInfo, which yields an empty string.